When printer settings are read back, the USB serial-number radio selection is decided with a USB-only set of position codes. The serial setting type is also described in a shared place, so two definitions of the same codes exist and can drift apart. The USB tab should interpret the reported setting with the shared codes, so the radio picked always matches what the printer reports.

Right now the switch on receivedData.usb_radioButtonPos compares against casts of UsbInfo.UsbRadioButtonPosition members: CURRENT, PRINTER, INPUT and CLEAR. Each case checks the matching DeviceInfo.usbInfo item's itemEnabled flag. It selects a radio when the item is enabled and otherwise falls back to currentSerialRadio. The same setting types already exist as BaseInfo.iSerialSettingType, with CURRENT, PRN_SERIAL, INPUT and CLEAR. Keeping a private USB copy means a reorder or renumber in one enum silently breaks the other. I am switching the case labels to the shared enum and leaving the branch bodies alone. I am not keeping the USB enum and mapping between the two, because a mapping only adds another place to keep in sync.

I still need to check that the integer values of iSerialSettingType match what the printer actually sends in usb_radioButtonPos. I also need to look for other users of UsbRadioButtonPosition, probably on the write path. Those should move to the shared type too, and the USB enum can go once nothing references it. A test should feed each setting type value, with the matching item both enabled and disabled, and check which radio ends up checked. It should also pin the fallback to currentSerialRadio when the item is disabled.